The achievement lookup properties on AppPlatformAchievements are misspelled ("Achivement"), and so are the local names in the expansion, recipe-discovery and grocer achievement listeners. The typos make the code harder to search and read. Fix the spelling everywhere without changing behaviour.

AppPlatformAchievements exposes three dictionaries that map a threshold count to an achievement id: ExpansionAchivementIds, DiscoverRecipesAchivementIds and GrocerOpenAchivementIds. Each listener (AppExpansionAchievements, AppDiscoverRecipesAchievements, AppGrocersOpenAchievements) reads one of them. It loops over the rules and unlocks the achievement when its count is at least the key. The misspelling also shows up in the local achivementStateTriggerValue, and the expansion listener has expanndCount. A name search for "achievement" misses all of these.

I am renaming the public properties and every caller together, because a partial rename would break the build. Keeping the old names as obsolete aliases does not seem worth it if these listeners are the only consumers, though I still need to check the rest of the project for other references. The getter bodies, the >= comparisons and the offset handling stay as they are. Since nothing behaves differently, compiling cleanly is the main check. An existing threshold test, if there is one, should still pass unchanged.